In the accounting card's entry grid, pressing Return in the "Účet Dal" cell of a line that has a debit account (where no editor opens) does not move the user on properly. The focus should go to the next editable column, "Částka CM", with no message shown, so that keyboard entry flows without the mouse.

The desktop test currently types a line with only "Účet MD", then fills "Účet Dal" and "Částka CM" on the counter-line and saves. It never checks what Return does when the current cell is one where no editor opens. In that case the grid's key handling probably does not treat the keystroke as finishing an edit, so the focus either stays put or lands on a column the user cannot edit, or a message pops up. The fix belongs in the grid's Return handling: it should skip non-editable cells and move to the next column the user may edit, and it should not fall back to a hard-coded column.

To pin this down I am extending this test. It finds the single DataGridView under RadkyKarty(form).GridControl and sets CurrentCell on row 0 at the column whose header is "Účet Dal". It calls BeginEdit(true) and Focus, then presses {Return}. It then asserts that desktop.Program.Hlaseni is empty and that FocusedColumn.Caption is "Částka CM". Existing behaviour when an editor does open should still be checked in the grid code.